The PDF encryption code is hard to read because of awkward names: the integer holder's field is called `value_Renamed`, the RC4 encrypt/decrypt method is `rc4_Renamed_Method`, and locals carry names like `Md5Ctx_Renamed` and `key_c_Renamed`. This makes the key-derivation and per-object decryption steps harder to follow and review. I want these names replaced with short, plain ones across the project, with the code behaving exactly as before. Existing PDFs, encrypted or not, should parse and decrypt to the same bytes.

The file derives the document encryption key and decrypts buffers per object. `GenerateEncryptionKey` sets up an `MD5_CTX`. It feeds in the 32-byte padded password, the 32-byte owner value, P as four low-byte-first bytes, and the file ID when `FileIdBuffer` is set. When `EncryptRvalue` is 3, it rehashes the digest 50 more times over its first `EncryptKeyBytes` bytes. `DecryptBuffer` hashes the key with three object-number bytes and two generation bytes. It caps the RC4 key length at 16 and runs RC4 over the buffer in place. The logic is fine. The problem is the names wrapped around it.

The `cInt` holder exposes its integer as `value_Renamed`, and the `rc4` class's working method is `rc4_Renamed_Method`. Why they carry those suffixes is unclear, and the suffixes say nothing about meaning. Renaming the field to `value` and the method to `crypt` describes what they are. One method does both encryption and decryption, so `crypt` fits. The locals `Md5Ctx_Renamed` and `key_c_Renamed` become `md5` and `cipher`. That matches the neighbouring code, which already uses `md5` and `r` for the same types.

In `GenerateEncryptionKey` the P bytes are built from a local copy `int Pt = P`. I want to drop the copy and shift P directly. That is only equivalent if P is itself an `int`. I need to confirm its declared type, because with a `long` or `uint` the shift and sign behaviour of the top byte could differ. The comment's example of P = -4 becoming FC FF FF FF should still hold, since `>>` on a negative int fills with sign bits and each byte is masked with 0xff anyway.

I considered keeping the old names and adding aliases, such as a property or a forwarding method. That would leave two spellings for the same thing and keep the confusing one alive. The members are plain and used only inside this namespace, so a straight rename across every caller is cleaner. The compiler will catch any caller I miss. Doing the whole project in one pass avoids a half-renamed state.

The rename reaches beyond this file. The trailer reader uses `pint.value_Renamed` for `/Size` and `pint2.value_Renamed` for `/Prev`, and the encryption-dictionary setup checks `EncryptVvalue`, `/Length` and `/R`. The password-check helpers call `rc4_Renamed_Method` and compare `EncryptRvalue`. The number object and dictionary code store into `pi.value_Renamed`. All of these need the new names. Nearby I can tidy a few leftovers in the same spirit: the `tempAuto` locals become `defaultFont` and `infoObj`, and an unneeded `(long)` cast on `PDFSeek` goes. So does an extra string copy and `StringBuilder` wrapper in the href unescaping, where the result is the same string. I should grep the rest of the tree, including any reflection or serialization, for the old names before calling it done.

Since nothing should change in behaviour, tests should pin the outputs rather than the names. I would add a known-answer test for `GenerateEncryptionKey` at revisions 2 and 3, with and without a file ID, including a negative P such as -4. Another test should decrypt a fixed buffer with `DecryptBuffer` for a given object and generation number, including a key long enough to hit the 16-byte cap. It should confirm that the object 0, generation 0 case still throws. Parsing a sample encrypted PDF before and after should produce identical text.